When a flat's SIP account is pushed to the phone system, the background push reads the account from the flat only when the work item actually runs. An update can replace the flat's SIP account in the meantime. The push may then see a different account, or none at all, and fail. The push should always send the account that was present when it was requested.

Right now PushSIPAccount checks that SipAccount is not null and then queues PushSIPAccountWork on the thread pool with no state. The worker reads SipAccount again when it builds the AddExtension query, calling GetCallID, GetUsername and GetPassword on it. The null check and those reads happen at different times, on different threads. If the object is updated in between and the field is swapped or cleared, the worker can send the wrong account or hit a null reference. Its try block would probably swallow that, and the extension would be left unpushed. The fix is to capture the account when the push is queued: I pass SipAccount as the work item's state and cast it back to SIPAccountInfo at the top of the worker, then use that local everywhere. I prefer this over locking the worker around the field, because a lock would still allow a swap before the worker starts. It also fits the door panel fix, which moves the push to after the object copy.

Name, Estate, Building and Floor are still read from fields when the worker runs, so those values stay as they are at run time. The removal path and the door panel's forwarding work probably need their own look. A test should update a flat's SIP account or door entry ID and confirm that the extension sent has the expected call ID and credentials.